External GUIDs for organizations and employees never come back from the GUID service. Asking for the GUID of an organization or an employee, whether for one id or a list of ids, returns nothing. Those records do have GUIDs, so integrations that depend on them lose the link. Both lookups should return the GUIDs that exist, for the single and the batch form alike.

Today the service branches on GuidEntity. For Organization it asks externalGuidService for ExternalGuidTypeEnum.Organization, and for Employee it asks for ExternalGuidTypeEnum.Employee. It does this in both the list method, which calls FindGuids, and the single-id method, which calls FindGuid. Organizations and employees are probably both stored as Person entities, so their external GUIDs are probably registered under ExternalGuidTypeEnum.Person. Querying with the narrower type values then misses them. Operation and OperationType go through their own helpers and are not part of this fix.

I could instead change how the GUIDs are written, or migrate the stored rows to the narrower types. The lookup is the smaller and less risky fix, so I pass ExternalGuidTypeEnum.Person in all four places. I still need to check whether anything writes GUIDs with the Organization or Employee type. If something does, those rows would stop being found. I should also confirm that organizations and employees share one Person id space, so a lookup by id cannot hit the wrong record. A test should register a GUID under Person for a given id and check that both the single and the list lookup return it for Organization and for Employee. It should also check that the Operation paths behave as they did before.